The block in OBJ that creates a cached template copy under "ParentObjcopy" is hard to read. It looks up that parent object twice and fetches the OBJ component again right after adding it. Tidy it up without changing behaviour, so a template is still created only when no child with the model's file name exists yet.

After Build() succeeds, the method searches the whole scene with GameObject.Find("ParentObjcopy") once to check for a child named after the file, and again to parent the new template. It also calls AddComponent<OBJ>() and then GetComponent<OBJ>() on the same object just to call go_load(null). The results are correct, but the repeated lookups obscure the intent and add a second scene-wide search. I'll cache the parent's transform in a local, called copies, and use it for both the FindChild check and SetParent. I'll keep the reference that AddComponent<OBJ>() returns and set objPath and call go_load through it.

The order of steps stays the same except that the OBJ component is now added before parenting: create the object, parent it, set objPath, load. That matters because go_load probably depends on objPath being set first. If "ParentObjcopy" is missing, this still throws a null reference, as it does today. I'm only restructuring here, not adding new handling. A test should confirm two things: loading the same model twice creates exactly one template child under "ParentObjcopy", and that child has objPath set.